The point-of-sale insert path in the merchant assistant business code uses two local aliases for the same sale data-access object. One is `smco`, in the branch where a member payment fails. The other is `smc`, in the main sale-writing path. Both simply copy `saleReDI` and add nothing, and a reader has to confirm each time that all these calls go to the same object. I want the method to refer to `saleReDI` directly throughout. The behaviour must stay exactly the same: the order, arguments and effects of every delete and insert are unchanged.

In this method, once the member payment has been attempted, the code checks `dt.StatusNo != "-100"`. In that branch it copies `saleReDI` into a local called `smco`. It then deletes the stored order result for `sheetNo` and inserts a new one with Ret "0" and the payment message, and returns a failure. Past that branch, it copies `saleReDI` again, this time into `smc`. `smc` is used for the rest of the sale writing. It clears `ma_t_saless_master`, `ma_t_saless_detail` and `ma_t_payss_detail` through `Delete2`, inserts the master, each detail row and each pay detail row, and calls `InsertSaleRe` with the `outPutValues` array by ref. It then replaces the stored order result with the transfer's outcome.

There is no bug here. The problem is readability. `smc`, `smco` and `saleReDI` all hold the same reference, and neither local is reassigned. Two short names for one object, with one name differing from the other by only a letter, make it look as if separate helpers or contexts are involved. A reader has to trace back each time to check they aren't. With one name, it is plain that all the deletes and inserts, along with the later result bookkeeping, go through the same data-access object.

I could keep one alias and use it in both places. But `saleReDI` is already the descriptive name and is in scope for the whole method, so any local alias is pure indirection. The other option is pulling the repeated delete-then-insert of the order result into a helper, since both branches use it. That would be a bigger structural change than I want in a rename. I'll leave that pattern as it is and only replace the locals.

Because each local is a plain copy of a reference, swapping them for `saleReDI` keeps every call on the same instance. Argument expressions, statement order and control flow are untouched. That includes the sheet's tables being cleared before the inserts, `hasWriteDb` being set to true before `InsertSaleRe` and back to false after, and the order-result delete and insert running only after the transfer returns. The `ref outPutValues` argument and the later reads of indices 0 through 5 don't depend on the receiver's name. One thing to confirm while editing is that nothing else in the method still refers to `smc` or `smco`. That includes any part of the pay-detail loop or code past the response construction that isn't in the section I'm editing. A leftover reference would simply fail to compile, so the compiler will catch it.

Nothing outside this method should need changing. The locals were method-scoped, and `saleReDI` is already how the method reaches the data layer. Whether `saleReDI` is a field, property or injected dependency doesn't matter for this edit, because its value doesn't change during the calls.

For tests, the useful guard is that behaviour is unchanged. Submitting a sheet whose member payment returns a non "-100" status should still leave one stored order result with Ret "0" and the payment message. It should also write no sale rows and return the failure response. A successful submission should still clear and rewrite the master, detail and pay-detail rows for the sheet. It should store the order result built from the values `InsertSaleRe` returns. Resubmitting the same sheet should still replace rather than duplicate rows. If a fake data-access object records calls, checking the exact sequence of calls on it before and after the rename pins this down well.